The conversion serializer declares its input and output conversion file properties with `TaskPropertyType.FileName`. That is not one of the standard property types the task framework is settling on. Both properties should use a standard type so the serializers are consistent and keep building. Saved tasks must still load these values.

Right now `ConversionFileToGetInputPropDef` and `ConversionFileToMakeResultPropDef` pass `TaskPropertyType.FileName`. The same problem shows up elsewhere. Other serializers pass ad hoc members such as `Selection`, `STRING`, `INT`, `Bool`, `TextType`, `DateType` and `EnumerationValue`, and these all need to map onto one canonical set: `String`, `Integer`, `Boolean`, `Date` and `NormalInputQuery`. The odd members are probably being dropped from the enum, so every use has to move.

Both of these properties hold a file path, one for reading input and one for writing results. The value is plain text, so `String` is the natural fit. `NormalInputQuery` is for selection-style inputs and does not apply here. I am changing only the type argument. The stored names "ConversionFileToGetInput" and "ConversionFileToMakeResult" and the caption and description resources stay exactly as they are, because renaming a key would orphan values in saved tasks. The sibling serializer with identical definitions needs the same edit. Any code that checks for `FileName`, for example to show a file picker, still needs a look. A test should confirm both definitions report `String`, keep their names, and that an existing saved path round-trips unchanged.